Polygon (wireframe) queries on meshes come back empty whenever the reflective lookup of the toolkit's MeshUtils.PolygonIndicesProperty fails, for example when the assembly name or the field does not match. Mesh normals are also calculated by a local copy instead of the shared toolkit routine. Both should rely on the toolkit directly, so the results are dependable and the code is not duplicated.

Right now the static PolygonIndicesProperty is filled lazily by GetToolkitPolygonIndicesProperty. That method calls Type.GetType on "Elvozo.Utilities.MeshUtils, Elvozo.PowerToys" and reads the public static field through reflection. Any mismatch in the type name, the assembly name or the field name gives null, and then every polygon query returns nothing without any error. Since the toolkit type can be referenced directly, I will assign Elvozo.Utilities.MeshUtils.PolygonIndicesProperty and remove the reflection helper. The compiler then checks the reference. The existing null check after the assignment can stay, in case the toolkit field itself is null.

Along with this, the normals code in the other model file moves from the local CalculateNormalsArray extension to MeshUtils.CalculateNormals. The local extension gets deleted. I still need to confirm that the project references the toolkit assembly and that the toolkit routine handles what the removed one did: null positions, index counts that are not a multiple of 3, out-of-range indices, and zero-length normals. A test should show that polygon indices set through the toolkit property can be read back here, and that normals for a simple mesh match.